The Spider message constructors and the code that consumes their messages are full of casts that change nothing: a uint value cast to uint, a uint count widened to decimal by hand before becoming a TASEDecimalPrice, and similar double casts in the handlers that read SecurityID and the index flags. They make readers wonder what conversion is really happening. They can also hide a real narrowing if a field's type ever changes. I want these redundant conversions gone across the parsers and their callers, with no change at all to parsed values or to which inputs throw.

In this file every constructor that takes SecurityID as text uses the same guarded parse. If the trimmed string is empty the result is 0, otherwise uint.Parse runs, and the whole conditional is then wrapped in a (uint) cast. The conditional is already uint, though. One branch is uint.Parse, and the other is the constant 0, which converts implicitly to uint, so the outer cast does no work. The same holds in the trade-report constructor that takes numeric arguments. There the four counts, LastTradeVolume, TotalVolume, TotalMonetaryVolume and NumberOfTrades, are cast to decimal and then to TASEDecimalPrice, even though uint widens to decimal implicitly.

The real problem is that these casts are misleading, not that they are broken. An explicit (uint) in front of something that is already uint looks like a deliberate narrowing. If SecurityID's source type ever became wider, the cast would truncate silently instead of failing to compile. Dropping it lets the compiler enforce the type. For the volumes, I plan to keep the cast to TASEDecimalPrice because that is the real conversion, and drop only the intermediate (decimal). C# lets a user-defined conversion be preceded by a standard implicit conversion, so uint to decimal to TASEDecimalPrice should still resolve. I still need to check the TASEDecimalPrice operators. If it also defines conversions from int, long or double, dropping the (decimal) could make the cast ambiguous or pick a different operator, and I would keep the intermediate cast in that case. The nearby comment about widening the counts to decimal stays true either way.

Behaviour must not move. A blank or all-space SecurityID still gives 0. Non-numeric text still throws from uint.Parse and aborts the message. The DateTime.MinValue fallbacks for times and dates are untouched. Note that the emptiness check trims but the parse does not, so " 123 " relies on uint.Parse's own whitespace handling. I am not changing that.

The same pattern repeats elsewhere, so I want it cleaned consistently. The sibling message classes parse SecurityID, OpenInterest, UnderlyingAssetCode and UnderlyingAssetType the same way. The handlers call GetOrCreateSecRow, FindSecRow, StartUpdate, AddTrade and AddBlockTrade with (uint)m.SecurityID. The VA handler casts In_TA125_Index and In_TA35_Index through TASEBool and then to bool, and I expect those fields are already TASEBool, but I need to confirm that. The permissions helper casts a pattern to rx_i and then again to rx, and I need to verify that the subtraction operator accepts rx_i directly, probably through an implicit conversion or inheritance.

Tests should pin down the parsing results before and after. An empty or space-only SecurityID yields 0. A normal numeric string yields its value, and uint.MaxValue parses intact. Non-numeric text still throws. For the numeric trade constructor, the four volume fields should hold exactly the decimal value of the uint passed in, including 0 and uint.MaxValue. A check on the two index flags and on GetServicePermissions output, which should be unchanged, covers the remaining call sites.